The project-limit dialog's setup code calls the project boundary date `date2`, which does not say what it holds next to `date`. It should read as the project start or finish date, so the message formatting is easy to follow and maintain.

The dialog picks `date` from the task's start or finish, depending on `isStart`. It picks a second value from `Gantt.Project.StartDate` or `Gantt.Project.FinishDate` under the same condition. That second value fills the `{2:D}` slot of the localized message, the "project start/finish date" part. The name `date2` hides that meaning, so a reader has to trace the ternary to know which argument is which. I rename it to `projectDate`, which matches the message text. Related view-model code gets the same treatment, with vague `flag` locals becoming `inException` and `isWorking`.

This is a rename only. The argument order passed to `string.Format` with `Gantt.CultureInfo.DateTimeFormat` stays the same. So do the localized strings and the `_continue` text. I do not restructure the selection or merge the two ternaries; that would widen the change for no gain. Behaviour should not change. Any existing test of the dialog text for both start and finish cases should still pass, with the project date in the third placeholder.